Turning cards into craft points updates the player's local card counts and craft points as soon as the confirm button is pressed, before the server has said anything. If the request fails or the server refuses it, the local data still shows the conversion while the server never did it. If the request errors out, the UI stays blocked for good. The local data should change only after the server accepts the conversion, and a refusal or failure should release the UI without changing anything.

Right now the positive-button handler calls CardToCraftPoint() first and only then sends the "card/analysis" request. The Subscribe callback sets isSendSuccess to true whenever any response arrives, whatever the response says, and there is no error handler. The BlockingUi predicate returns false until isSendSuccess becomes true. So an error leaves the UI blocked forever, and a refusal from the server still counts as success. Meanwhile the local mutation has already happened either way.

I will move CardToCraftPoint() into the success branch of the BlockingUi predicate, next to the sound effect, dialog and window replacement, so local data changes only once the server has accepted. To tell acceptance apart from a reply that merely arrived, CardToCraftPointResponse needs a Success field mapped from "success", and the callback reads res.Success. I could key success only on whether a response arrived, but that is the current bug. A second flag, isAnswered, is set by both the response callback and a new error callback. The predicate returns isAnswered when not successful, so the UI unblocks on refusal or failure with the data untouched. The alchemy evolution and the deck leader change have the same shape and are getting the same fix, so the pattern stays consistent.

One edge case: on a refusal or an error nothing tells the user, and the confirm dialog is simply gone. That may deserve a follow-up. A test should pin down three things. A response with success false leaves card counts and craft points unchanged and unblocks. An error unblocks without changes. A success response mutates the data exactly once and replaces the window. Any other code that relied on the early local update probably needs a look.